Several local variable names in the soda-layer logic mislead the reader. One local list is named `m_dirTileVector`, which uses the member-field prefix even though it is a local. It is also a `List<Tile>`, not a vector. The tile fetched from the soda layer in the pre/next neighbour checks is called `tNut`, which says nothing about what it holds. Rename these locals so the names match what they are, with no change in behaviour. The same clean-up is going on across other SODA files.

In the direction-walk routine I take the list of tiles for `strDirTag` from `m_tileMapInstance.m_dictTilesDir` and store it in a local called `m_dirTileVector`. Then I walk it from `nDirIndex - 1` down to 0, or from `nDirIndex + 1` up to its `Count`. The `m_` prefix tells anyone reading the loops that this is a field of the class, and "Vector" points to the wrong container type. In the two neighbour checks, the tile read from `soda.Tiles[nKey]` is named `tNut`. Its only job is the null test that returns -3, and the name gives no hint that it is the soda-layer tile.

I'm going with `dirTiles` for the list and `sodaTile` for the tile. These are plain descriptive names, and they fit the renames happening in the other SODA files, such as `nGridKey`, `nTry` and `arrKeys`. I could also drop the `sodaTile` variable and test `soda.Tiles[nKey]` inline. I'm keeping the local so that nothing else in the function moves and the change stays a pure rename. If later code in those blocks reads the tile, it must be renamed there too.

Every use of each identifier has to change together: both loop bodies, the `Count` bound, and both null checks. The names are local to their functions, so there is nothing to shadow and no risk of colliding with a real member field. Behaviour must stay exactly the same. A test only needs to confirm that the project compiles and that the direction walk and the -3 return for an empty soda cell behave as they did before.